When custom top/bottom plate rows are updated, the row tags come out wrong. Each row's beam seems to be matched to the next row's number. When an existing beam is reused, its stored beam info keeps a stale tag. Rows need correct, consistent "RowN" tags so that later processing finds the right plates.

In the custom update loop I call UpdateCustomInner with index++ and then index. C# evaluates arguments left to right, so the first argument gets the current index and the second gets index + 1. The two positional values probably map to the beam index and the row number. If so, every row is labelled one higher than the beam it belongs to, and the tag built from "Row" + (rowNumber + 1) is off by one. The fix is to pass index for both and increment only once, which I get by writing index followed by index++. Both then see the same value and the counter still advances once per segment. I keep the ++ inside the call rather than moving it to a separate statement, to stay close to the existing style.

Inside UpdateCustomInner, the branch that reuses an existing beam calls AssignLocationCurve and sets the tag on FramingBeams[beamIndex], but it never updates beamInfo.Tag. The two can drift apart, so I also set beamInfo.Tag to the same "Row" string there. The other branch still needs a look to confirm it tags consistently. A test should update a plate with several custom rows and check that the first row is tagged Row1. It should also check that the tags on FramingBeams and on beamInfo match on both the new-beam path and the reused-beam path.